When a HART child connection is opened, the connection object does not record the DTM system tag that the request carries. Later transactions and disconnects look the connection up by that tag, so each HART child connection should know which DTM system it belongs to.

Right now the HART connect path casts the request to HartConnectRequest and builds an Interfaces.CoreChildConnection from only the address and the abort callback. The comment just below says the open connection is keyed by the DTM system tag, and later transactions and disconnects use that tag as the communication reference. The tag therefore lives only in the dictionary key. Anything that holds the connection itself, such as an abort or disconnect that iterates OpenChildConnections values, cannot tell which tag it came from. I will pass connectRequest.DtmSystemTag into the constructor alongside the address and callback. That makes the key and the connection agree by construction, instead of deriving the tag again from the dictionary.

The CoreChildConnection constructor needs a matching parameter and a place to store the tag. Every other caller probably needs updating, or the parameter needs a default. I am also adding the Cynorix.Communication.Hart using, which the HART request types probably need. A test should connect with a known DtmSystemTag and check that the stored connection reports that tag and sits under the same key.